In the map play tests, tapping an item by name is ambiguous when several items share that name or sit close together, such as the five or more cats that crowd around a lure. A tap can land on the wrong thing. Tapping a named item should reliably hit that item alone.

Right now Tap asks the game for PositionOf(name) and sends a down and an up at those coordinates. That gives a single position per name. When there are several cats, or a cat sits on top of the lure or another item, the tap can land where two things overlap, so the test checks the wrong outcome. The new lure tests spawn cats near the lure within catRadius, so overlap is likely.

I'll read the "screen" output myself. From each line containing " @ " I take the name (the text up to the first space) and the coordinates after the last " @ ". Among the entries with the wanted name, I pick the one whose smallest Manhattan distance to any other shown item is largest. With nothing else on screen that distance defaults to 1000. The same down/up run then goes to that point. Choosing the loneliest match is better than taking the first match, because it makes the tap unambiguous. One weak spot is that comparing b.at != a.at checks array references, not values. Every parsed entry gets its own array, so the only thing excluded is the item itself. An item at the exact same spot still counts, at distance zero. A test should tap one cat among many and confirm that exactly that cat reacts.